The spindle-origin interop view model base cannot be built around a host model today. Nothing takes the native spindle-origin interface and wires up the counted model handle, the observable proxy and the change observer. The class also has no way to run its registered property destroyers once during teardown. It lacks the data-error members (HasErrors, IDataErrorInfo, INotifyDataErrorInfo) that WPF bindings query. It should be constructible from a host model, should report no validation errors, and should tear down cleanly, matching the sibling view model bases.

Right now the class has only the PostConstruct stub, the synchronized PropertyChanged event, RawNativeModel, and the registration path that folds destroyers into m_PropertyDestroyer with Delegate.Combine. It has fields for the native handle, proxy and observer, but nothing populates them from an IToolpathLatheSpindleOrigin pointer. Nothing ever invokes the combined destroyer. The error-info interfaces it presumably declares also have no bodies.

I'll add an unsafe constructor taking the native model pointer. It creates a SpindleOriginNativeHandle for the counted reference. It casts the same pointer to IObservableModelProxy, relying on the host convention that every model begins with its proxy, and builds a SpindleOriginModelObserver on that proxy. That cast is only valid if the layout holds, which the comment records. For teardown I'll add a private FinalRelease that flips m_IsDisposed, invokes m_PropertyDestroyer if non-null, and clears it. A second call then does nothing, and destroyers run while the native model is still held. The error members are stubs: an auto-get HasErrors, empty strings for Error and the indexer, and null from GetErrors. I'll keep this the same shape as the work-offset, tool-angle, stock-to-leave and tool-orientation bases changing alongside it, rather than inventing a different pattern here.

Dispose probably needs to call FinalRelease before releasing m_spNativeModel and m_spModelObserver; that ordering still needs a look. Tests should pin down three things. Constructing from a host model produces a non-null observer. Destroyers run exactly once across repeated Dispose calls. The data-error members return empty or null without throwing.